The monument switch test only checks that the floor passive appears in, and disappears from, the floor's passive id list. It never checks that the passive actually reaches battle. The test should also show that in a battle on that map, the party's members have the passive's cut of enemy defence while the monument is on, and lack it while it is off.

For each state of the switch, the test jumps to ma_0105_01_N and asserts whether the passive is in GetFloorPassiveIdList. It then jumps straight back to mw_0001_01 so it can work the switch again. A list lookup proves nothing about battle. It would pass even if the battle side never read the floor passives. So on the map I walk into the first group, ENP_0105_01. For every member of battleCharaListPlayer, I assert that CheckPassiveAvailableActioning with BattleCollisionValue.CutDefence is non-null exactly when the monument is enabled.

The first pass is probably with the monument switched off, and the test has to get back to the monument for the second pass. So in that case I have to win the fight, close the result window and jump back. The battle tests' win loop and result closing are tangled into their reward checks. Splitting them into reusable Win and CloseResult helpers lets this test win with TapAttack without copying that code. On the enabled pass the test ends mid-battle, since nothing follows it. The comment above the test needs updating to mention the battles.